In the render settings section visibility check, the local holding the renderer's returned section list is called `hidden`, but the comment says the list names the sections to keep. The name invites a wrong "fix" of the logic. It should say what the list means, with behaviour unchanged.

The code calls `basic_render.GetRenderSettingsSections()` and stores the result in `hidden`. The comment above it says the opposite: a section whose type GUID or fixed key is in the list stays visible, and any other is hidden. The return expression gives false when `section_guid` or `key` is in the list and true otherwise. If this method reports whether the section is hidden, as seems likely, the logic already matches the comment. Only the variable name is wrong. A reader who trusts the name could invert the condition and break visibility for every renderer.

So I am renaming the local to `visible_sections` and changing both `Contains` uses in the return. I am leaving the condition, the key lookup and the final `return false` as they are. Nothing else changes, since the name is local. One existing edge case stays: `key` remains `Guid.Empty` for section types that have no fixed key, so such a section would match if a renderer ever listed an empty GUID. A test should pin three things. A section whose type GUID is listed returns false. A section matched only by its fixed key returns false. An unlisted section returns true.